Three bugs in the plate line/arc geometry code give wrong results. When two arcs are compared, only the first arc's direction is normalised, so the second may still run clockwise. While processing lines, the null-entry check looks at the wrong line's point list. The big-loop search throws away the result of its recursive call.

In the arc comparison, UpDateDir is called twice on Arc1 and never on Arc2. The comment says both arcs are meant to follow a counter-clockwise arc before the start and end comparisons. As it stands, Arc2 keeps whatever direction it came in with, so any intersection or overlap test that depends on orientation can fail. Calling it once on each arc is the clear intent. In the line-processing loop, the check guarding platelinePArr, including the early return when the last entry is null, indexes with j, which is the inner loop variable over r. It should index with i, the current line. Using j can read the wrong line's list, skip the terminator, or run past the array bounds.

In GetBigLoop, the recursive call works on the local plr and parr, and then the outer PLArr and PArcArr are never updated. I am assigning them back after the call, because they are ref parameters and callers probably expect the grown loop. Tests should cover these cases:
- an arc pair where only Arc2 is clockwise;
- a line list whose null terminator sits at an index different from j;
- a loop that needs the recursion to close.